The energy-register display repeats the same 32-bit combine-and-scale formula in three separate loops: boxes 16–19, 26–28 and 32–34. Each copy spells out the high/low word shift, the multiplication by both range values, and the division by 3600000. That makes a later fix or a change to the scaling easy to apply to one copy and miss in the others. The formula should exist once, with the displayed values unchanged.

Today the handler parses txtRange1 and txtRange2 into energyRange1 and energyRange2. Three loops then each rebuild the same expression inline. It takes message[reg] as the high word and shifts it left 16 as a long. It ORs in message[reg + 1], multiplies by both ranges, divides by 3600000 as a double and calls ToString. The loops differ only in their starting register (16, 30 and 39) and in which boxes they fill. The register offset is written twice in each copy, as i * 2 + 16 and i * 2 + 17, and so on. That doubling makes it easy for the two offsets to drift apart.

I'll put a local function right after the range parsing. It takes the starting register and returns the formatted string. A local function captures message and the two range ints without new fields or parameters. Its scope stays inside this branch, so it is the least invasive place for it. Each loop then passes only the high register. The local function keeps the long cast and the double division exactly as they are, so overflow behaviour and formatting do not change. The register-36–38 loop and the 24–29 block use a different conversion and stay as they are. A test should feed known register pairs and range values and check that boxes 16–19, 26–28 and 32–34 show the same strings as before.